The master page's named XAML elements, the slide-out menu page and the default main view, are never resolved when its XAML is loaded at runtime. Code that touches them finds them null. The page should load its XAML and expose both elements so the menu and default detail view work.

MasterPage is a partial MasterDetailPage. Its doc comment says it uses the runtime XAML loader when available and otherwise builds the menu page in code. The runtime path needs a routine that calls LoadFromXaml with the MasterPage type. It then has to look up the x:Name elements "slideMenu" (a ContentPage) and "defaultView" (a MainPage). Without that, the backing fields do not exist, and after loading there is nothing that wires them up.

I'll declare the two fields and add a private loader. It calls LoadFromXaml on this page, then FindByName for each name with the exact types. This matches how compiled XAML would populate the fields. MainPage now exists as its own XAML-compiled ContentPage, and the app registers MasterPage and MainPage for navigation, so the types line up.

FindByName returns null if a name is wrong and throws an InvalidCastException if the type is wrong. A test should construct MasterPage and assert that both fields are non-null and have the right types.